When the DOJO card terminal form opens, it sets the clinic lookup but never sets up the terminal. No terminal appears in the terminal list, the buttons don't reflect what the account allows, and the digital display stays blank while an amount is typed. Staff can't take a card payment until the form shows the configured terminal, the correct actions and the amount.

Right now the form's load path stops after BPopulateLookups.SetClinicLookup when ClinicID has a value. Nothing reads the terminal setup. So edPDQTerminals stays empty, m_PDQConfigured and m_currency keep their defaults, and UpdateControls never runs, which means the buttons are never trimmed to the account's transaction types. UpdateDigitalDisplayFromCtrl has an empty body, so typing in the amount control does nothing on the gauge. My plan for load: set the currency to GBP, run CheckAccountConfig, then get the terminal from GetPDQ. If Configured() is true, I add its Serial as the only item and select index 0. Then I reset the terminal log and call UpdateControls. The unconfigured case has to leave the list empty, and UpdateControls should probably show the setup link then. That is worth checking there.

For the display, I'll route through SetDigitialDisplay, centred. While m_inPDQTransaction is set it shows m_requestID; otherwise it shows ctrl_PDQAmount formatted "0.00". Tests should cover three things: a configured terminal is pre-selected, the unconfigured state shows the setup link, and an amount such as 5 displays as 5.00.